When some service calls on this page come back with an error, the busy indicator stays up and the page looks stuck after the error message is closed. Two of the list loads also leave the pending-request count too high, so a later load never reaches zero and never fills the combo. Separately, ticking or unticking a check box in the procedures grid changes the selected row, not the row that holds the check box, or does nothing when no row is selected. Errors should clear the busy state, and each check box should act on its own row.

The page tracks pending requests in _MybusyIndicatorCount. Each request raises it under lock(this), each successful completion lowers it, and only the completion that brings it to zero fills the combo and hides MybusyIndicator. In the completion handler near the top and in the two list handlers further down, an error from Tools.IsErrorEntity shows a MessageBoxPopUp and returns at once. Nothing there touches MybusyIndicator.IsBusy, so the indicator spins on. In the two list handlers the count also keeps the unit for the failed request, so no later completion can bring it to zero.

For those two list handlers I lower the count by one and set IsBusy to false before showing the message. That hands back the unit the request took and leaves the page usable. For the first handler I only clear IsBusy. Whether that call counts toward _MybusyIndicatorCount at all, and whether its success path decrements, still needs a look; I don't want to change the count where I'm not sure it was raised. The comment above the lock says any failing completion skips the decrement. I narrow it to the initial load, because the two handlers I'm fixing now do decrement. Whether the success paths lower the count under the lock, and whether the error path should match, also needs checking.

The check box handlers dg1CheckFlag_Checked and dg1CheckFlag_Unchecked find the row through dg1.SelectedIndex. Clicking a check box does not reliably select its row first, so the toggle lands on whatever row was selected before. When nothing is selected, the index is -1 and the handler returns, losing the click. The row that owns the check box is its DataContext. Casting the sender to FrameworkElement and looking that item up in _obsPriceListsProcedures with IndexOf gives the right index, whatever the selection is. If the DataContext is missing or is not an assemblyHIT.HosProcedures, the as cast yields null and IndexOf returns -1. The existing early return then still applies, so the comment only needs to say what -1 now means.

A test should check that an error in either list handler leaves the indicator hidden and the count where it was before that request. A later successful load should still fill the combo. For the grid, ticking a check box on an unselected row must change that row's entry and no other, and it must work with no row selected at all.